The publishing tests in this test file each set up the page's server environment on their own. They fix up the program folder, swap the settings to a free local port, clear the store and change the current directory. Afterwards they kill the server process through /proc and restore the settings, store, Documents and OfflineSite folders. ServicePublishControlTests already does all of this for its own tests. The duplicated copy can drift from that one and leave the program folder dirty. The publishing tests should run the same way as before, but on the one shared, vetted setup and teardown.

Today PublishAndCheck does everything itself. Through reflection on AppDomain's SetupInformationNoCopy it gives the ApplicationBase a closing separator. It saves service.xml and the GalbeRoCoreWS.xml store and notes whether Config/Documents and OfflineSite exist. It makes a temp folder and lists the processes already running. It then binds a TcpListener on port 0 to find a free port and rewrites the settings from localhost:8089 to that root. Next it deletes the store, moves into the bin folder and builds the page. It starts the server by invoking OnClick on serviceSwitchButton and waits until labelX11 reads 服务正在运行. Only then does the test proper begin. The finally block kills new processes whose /proc cmdline contains GalbeRo.Tiles.exe and puts everything back.

ServicePublishControlTests.OnThePage already has this lifecycle. Its comment says it checks that the server process has ended and its address no longer answers, and that it restores what the server and page write beside the program. It hands the job the control, the form, the root address and a temp folder. Its delegate type is Action<ServicePublishControl, Form, string, string>, which fits what PublishAndCheck needs. The problem is that it is private, so the obvious choice is to make it internal and call it here. Another option is to pull the setup into a separate helper class. That would mean moving code out of the other test class for no gain, since one visibility change does the job. Keeping a second copy would mean two teardowns to fix whenever a Mono quirk turns up.

The body inside the lambda stays as it is. It makes the PNG and builds the source in the given folder. It selects the tab and fills the path box, invokes the info method by reflection and asserts the extent string. It sets the name from GetServiceName, presses publishButton and reads ServiceInstance tags from dataGridView_Services. Then it expects Google, MapServer, TMS and WMTS, downloads tile 4/13/6 from Google and 4/13/9 from TMS, and expects a 404 for 4/12/6. I won't use the form or root arguments here, since the service URLs come from the grid. Once the cleanup moves out, the System.Diagnostics and System.Net.Sockets usings are no longer needed.

One edge case needs checking. The old finally deleted OfflineSite/expectedName, or all of OfflineSite if it did not exist before, because the page copies a preview site there for each published service. I still need to confirm that OnThePage's restore covers OfflineSite as well as Documents and the store. If it only handles what a plain server start writes, the published service's preview folder could be left behind. The same goes for the store holding the newly published entry, though the old code deleted and restored it, and OnThePage probably does too. I also need to confirm OnThePage starts the server before calling the job, as its comment suggests. This code no longer flips the switch.

Killing the process is another difference. The old code matched the cmdline on /proc because the page's stop looks up the process by name, which on Mono is mono's. OnThePage checks that the process has ended, and I'll trust its method rather than keep a second kill loop.

For tests, the existing tile and directory publish cases that call PublishAndCheck should pass unchanged. They pin down the info line, the derived name, the four interfaces, the TMS row flip and the 404. Running them one after another shows the shared teardown leaves no server or files behind between runs.